Comparing a Length against a plain integer, for example length.CompareTo(5), throws InvalidCastException because only a boxed double is accepted. Callers expect an int to work the same way a double does, taken as a value in the internal units. The same should hold for the sibling unit classes.

Today Length.CompareTo returns 1 for a null argument. It reads an object of exactly the same runtime type as a Length. Anything else goes through an unboxing cast to double. A boxed int cannot be unboxed straight to double, so an int argument throws InvalidCastException even though its meaning is obvious. The fix is to check for a boxed int first, unbox it as int, let it widen to double, and otherwise keep the double cast. I could try Convert.ToDouble, but that would also silently accept strings, decimals and other types. Keeping the behaviour narrow matches the existing "int or double only" rule. Subclasses and other boxed types such as long or float still throw InvalidCastException, and null still sorts first.

Pressure, Force and Area carry the same cast, so they need the same treatment. Area also needs its ==/!= operators made null-safe on the left operand. Equals in those three classes needs to return false for a null argument. The comments above the casts have to say "int or double".

Tests should check that CompareTo(5) agrees with CompareTo(5.0), including the tolerance path. They should also check that a boxed long still throws and that a null argument still returns 1.